The edit-box input member on the client's input data is called `afc`, a name that says nothing about what it holds. Code that checks or updates the pending edit box is hard to read. The member should have a descriptive name, and all of its call sites should be updated to match.

In the paint path, after `hpm` runs, the code asks `clientData.InputData.afc.fte(...)`. If that is true, it calls `dpy` with `Animation.TempStore`. The same member is used in many other places: the key handling, the text-input check, the edit-box return handling with `WriteInputString`, `ResetInput` and `eyf`, and the element painting through `enw`, `erm` and `erl`. Each of these calls treats it as the edit-box input state. So the member should be named `EditboxInput`. This is a rename only. It changes no behaviour.

The field declaration on the input-data type has to change along with every reference in every file, or the build fails. Someone still needs to confirm there is no reflection or serialization that relies on the old name. In this file only the two calls in the paint block need updating. The same rename pass also turns `clientData.agl` into `Flags` in another file. There is no new logic to test. A clean build is enough, and existing edit-box paint behaviour should stay the same.